Building a burger ("Build Your Burger") and swapping its defaults, for example picking Sesame Bun and Double Patty and adding Cheese, does not put the right modifier lines on the order. The order should carry the differences from the burger as it comes: NO for the replaced bun and patty, ADD for the chosen ones, and ADD for extra toppings, each with its correct price. The kitchen and the totals depend on these lines.

The test class already drives the app end to end (choosing a store, tapping through menus, reading OrderViewModel.CurrentOrder), so the builder flow can be checked the same way. On the BaseItemPage for "Build Your Burger" the customer picks a bun and a patty, which act as one-of choices, and adjusts toppings with "+". What the order should record is the delta against the default configuration, not the full chosen set. A swapped default becomes a NO line for the old option (Brioche Bun, Single Patty) followed by an ADD line for the new one. Upcharges sit on the ADD lines: 2.00 for Double Patty and 0.60 for Cheese. Buns swap at no cost. The component lines are probably not emitted in this form today, and the fix belongs in the code that turns builder selections into child order items. That code still needs a look.

The test should pin down how the children are linked through nlParentOrderItemNumber, along with their order, adverbs, descriptions and ncNetTotal. A null total should be treated as 0. Options left at their defaults must produce no lines at all.